The Radar script stores the player's yaw in a one-letter field, `a`, that several places in `Update` read and write. Anyone reading the script has to trace its uses to see what it holds. It should carry a descriptive name so its meaning is clear where it is declared and everywhere it is used. The radar's behaviour must not change.

In `Update`, the radar reads the player's yaw from `playerTransform.transform.rotation.eulerAngles.y` into the field `a`. It then sets its own rotation to `Quaternion.Euler(0, 0, a)` so it turns with the player. Inside the two blip branches, `a` is assigned the yaw again from `playerTransform.rotation`, but nothing there reads it before the blip's `localPosition` is set from `dist.x` and `dist.z`. The field sits among `calpha`, `x` and `y`, and `a` gives no hint that it is an angle. I rename it to `angle`. That is a pure identifier change: the assignments and the rotation keep the same expressions and the same order.

I considered removing the repeated assignments inside the loop branches, since they look unused. Doing so would turn a rename into a behaviour change, so I leave it for a separate look. Because `a` is a private field, renaming it within this class should be enough. I still need to search the file for any other use of `a`. This goes with similar renames of unclear locals in TaskController, QuestControll and PlayerClouds. As for tests, the radar's rotation and blip positions for a given player yaw should match before and after.